The record parser in the Winamp media library reader switches on the raw field-type byte using bare numbers such as 0, 1, 3, 4 and 12. A reader cannot tell which case handles column headers, strings, integers or skipped types without a separate lookup table. Several calls also carry casts that do nothing, because the value already converts implicitly. I want the field-type cases written with the named field types so that the dispatch reads for itself, and the redundant casts dropped. Parsing behaviour must stay exactly the same for every field type.

The loop seeks to each field's offset and reads a column ID, a type byte and a 32-bit data length, then dispatches on `fieldType`. Type 0 builds a `ColumnField` from a one-byte-length ASCII name. Type 1 clears `currentTrack`. Types 2 and 5 through 9 are skipped by `dataLen`. Types 3 and 12 read a 16-bit-length string that may carry an FF FE mark. Types 4, 10 and 11 read an `Int32`. All of this works. The only problem is that the meaning of each number lives in the reader's head or in comments.

I'll switch the case labels to the named field types, which I believe already exist as `FieldTypes`. The mapping needs care: Column 0, Index 1, Redirector 2, String 3, Integer 4, Boolean 5, Binary 6, GUID 7, Unknown 8, Float 9, DateTime 10, Length 11, FileName 12. A single wrong value would move a type into the wrong branch, for example reading a date as a string, so I need to check each member's value against its old number before trusting the swap. The form of `FieldTypes` also matters. `fieldType` is a `byte`, so for these case labels to compile without casts, the members are probably `const byte` values in a static class rather than enum members. I still need to confirm that, because an enum would need a cast in the switch expression, and that kind of cast would hurt readability more than the numbers do.

The casts I'm dropping are all widening or identity conversions. `Seek` takes a `long`, so `offset` converts on its own. `dataLen` is already an `int`. `len` is a `byte` and `unicodeLen` is a `ushort`, and both widen to `int` for `ReadBytes` with no loss. None of these can change a value, so byte counts and positions stay the same. I'm not introducing named types elsewhere, and I'm not reworking the skip branch. The absolute seek at the top of each iteration already makes leftover bytes harmless.

A test should parse a small sample database that contains a column header, string and filename fields (one of them UTF-16 with the FF FE mark), integer, date and length fields, and at least one skipped type. It should then assert that the resulting tracks and column names match what the current code produces. That pins down both the constant mapping and the unchanged read lengths.